When several workers run at once, each can find the shared private-key passphrase still empty and set its own value, so workers may end up using different passphrases. The first passphrase set should be the one every worker uses.

The passphrase lives in the static field m_PrivateKeyPassphrase, which the PrivateKeyPassphrase property probably wraps. When it is empty, the code fills it from the registered terminal's admin ID if strTerNum is in MainDataList.TerminalBaseList, otherwise from the adminId argument. It throws ArgumentException for an unregistered terminal with no adminId. This check-then-set is not atomic. Two workers with different terminals or admin IDs can both see an empty string and each assign their own value. The last write wins, and a worker that already read its own value then disagrees with the others.

I'll add a static readonly lock object and wrap the whole empty check and its fallback branch in a lock. Then only the first worker to enter sets the value, and later ones see it filled. Interlocked.CompareExchange would not fit well here, because the branch does dictionary lookups and may throw. A plain lock keeps that logic as it is. If the branch throws, the lock is released and the field stays empty, so the next worker tries again. A test should start many workers at once with different admin IDs and check that they all see one passphrase, the same value.